After switching the ISBN box to ISBN-10 and pressing New, the default "978" prefix gets put back into the prefix field and counted as part of the number. A correct ISBN-10 such as 3-16-148410-X then fails validation. Resetting under ISBN-10 should leave the prefix out. Switching back to ISBN-13 afterwards should still show it.

Today `Clear()` always writes `DefaultPrefix` into `PreTextBox`, and the `DefaultPrefix` setter does the same whatever `Type` is. Under ISBN10 the prefix field should be empty. When the type changes, the prefix is parked in `buf`, so after New the box holds stray prefix digits. The check-digit calculation and the number written to the list then probably go wrong.

I'll follow the convention `MeTypeChanged` already uses. When `Type` is ISBN10, both `Clear()` and the setter store the prefix in `buf` and leave `PreTextBox` alone. Otherwise they keep their current behaviour. That way the prefix comes back when the user switches back to ISBN13. Clearing the field outright would lose it.

The test should select ISBN10 and press New, then type 16 / 148410 / X. It should assert a green check box, `IsValid`, and "3-16-148410-X" in the list. It should then press New, switch back to ISBN13 and expect `MomentaryISBN` to read "978-3---".